When I rename an item with the in-place editor and press Enter, my new name is thrown away. The editor just closes and the old name stays. Only clicking away keeps the name. Enter should commit the typed name, the same way losing focus does, so that renaming works from the keyboard.

RenameTextControl handles Enter itself and marks it handled, so the editor never sees the key. In the Enter branch it only collapses the editor and never copies editor.Text into Text, so anything typed is lost. The fix is to do in the Enter branch what LostFocus does. If editor.Text is not empty and differs from Text, I assign it to Text before collapsing the editor. Skipping the empty and unchanged cases keeps an item from being renamed to nothing and avoids a needless property change.

Setting Text only helps if the value reaches the view model. TextProperty is registered with plain PropertyMetadata, so a binding that doesn't say Mode=TwoWay probably won't push the new value back. I'll register it with FrameworkPropertyMetadata using BindsTwoWayByDefault rather than edit every XAML binding. A test should check that Enter commits a changed non-empty name and leaves Text alone for an empty or identical entry.